Editing a TV channel and giving it the name of another channel in the list makes that other channel disappear from the channel list. Both channels should survive: the untouched one should stay where it is, and the edited one should move to the end. Right now, editing one channel can silently lose another.

In the edit handler in the main form, once the dialog returns OK, `x` becomes `frm.NewChannel`, and the TV case calls `Program.ChannelList.Remove(x)` followed by `Add(x)`. `Remove` goes through the channel's equality, which probably compares names. When the new name matches another entry, that entry is the one removed, and the channel being edited probably stays behind in its old form. The fix is to drop the old channel before `x` is replaced, and to match it by reference, not by equality, taking it from whichever list `crtList` shows. After that the type switch only needs to `Add`. The radio branch probably needs the same clean-up.

I want a test that pins this down through the form. It selects row 0 of `lstChannels`, fills the edit dialog with the name "TV B" and a new URL, and invokes the click handler. Then it checks the URLs in `Program.ChannelList` in order. The existing TV B entry must come first and the edited channel must come last. This checks that nothing is lost and that the edited channel moves to the end.